After the company list and the PAN and TAN combos on the main page are refilled, the TAN combo no longer shows the company the user is working in. It should keep showing that company, so that an imported or reopened return is tied to the right deductor.

FillCompanyCombo loads the undeleted companies ordered by displayname and binds them to the PAN combo, the TAN combo and the company list. Rebinding comboTAN with a new DataView resets its selection to the first row, which is whichever company sorts first by name rather than the current one. Binding a new DataSource probably also fires the combo's selection-change handling, and that may overwrite Class_Util.Global_CompID. So I read the current company id into a local before anything is rebound, and once comboTAN's ValueMember is set to orgcode, I set its SelectedValue back to that id.

Reading the global again after the binding would be too late if a handler has already changed it. Two things still need a look: whether the int id matches the orgcode column's type when SelectedValue is compared, and what the combo shows when the current company is deleted or not in the list. A test should pin it down: choose a company that does not sort first, refill, then check that comboTAN still selects it and that an import lands in that company.